When the navigator switches scenes, anything the old scene put under the screen anchor (the object tagged "ScreenAnchor"), such as its HUD or menus, survives into the next scene. That is because the anchor outlives the scene load. The leftovers stack on top of the new screen, so the new scene's UI appears alongside stale views. The old scene's anchor children should go away with the scene. The resident UI that the boot scene places there, such as the dock, must stay across every switch.

Today, when a screen change begins, MCScreenNavigator records the root GameObjects that exist at that moment in m_rootsBeforeInit. Just before Application.LoadLevel, it marks every root that is not in that set with DontDestroyOnLoad, so objects the incoming screen created during OnInit survive the load. Children of the screen anchor are not roots, and the anchor itself probably outlives loads. So whatever the previous scene parented under it never gets cleaned up, and old HUDs and menus pile up under the anchor as the player navigates.

I'll snapshot the anchor's children at the same point where the roots are recorded. Then, before loading, I'll destroy the ones that existed before init. Anything the new screen added afterwards is untouched. A blanket "destroy everything under the anchor" won't work, because the boot scene puts permanent UI there, like the dock. To tell the two apart, I'll take the very first snapshot, made before any switch, as the resident set and never destroy its members. That assumes the first navigation starts from the boot scene with only residents under the anchor, which still needs a check. I'll look the anchor up with FindWithTag each time rather than caching it, and return an empty set when there is none. I'll null-check each entry before destroying, since a child may already be gone by the time the load runs.

Tests should cover a screen flow that goes through several scenes. Examples are the pennant match list into the scoreboard HUD and then the secretary advice, or the digest ending in the scoreboard. The previous screen's views should be absent afterwards while the dock-driven flows keep working.